The Restore method takes its destination as a parameter called targetFile. Yet everywhere the method uses it, it treats the value as a directory. It checks whether the directory exists, lists or deletes its subfolders, creates it, and extracts the whole archive into it. The name misleads callers and anyone reading the code into thinking a single file path is expected. The parameter should be named for what it really is, a destination folder, with no change in behaviour.

Right now Restore(string backup, string targetFile, ProgressBar pb) opens the zip and passes targetFile to ZlpIOHelper.DirectoryExists. If the directory exists, it builds a ZlpDirectoryInfo from it and gets its subdirectories so they can be removed, leaving top-level files to be overwritten. Otherwise it calls ZlpIOHelper.CreateDirectory. It then calls zip.ExtractAll into that path with OverwriteSilently, and on an exception it logs a message naming the "target". Every use is folder semantics, so "targetFile" is simply the wrong name, and it invites someone to pass a file path. The fix is a rename to targetFolder at every use: the signature, the existence check, the ZlpDirectoryInfo construction, CreateDirectory, ExtractAll, and the log line. I'm keeping the log text as it is apart from the interpolated variable.

The Everdoc.Utils.Backup copy of Restore has the same misnamed parameter, so I'm renaming it there too to keep the two consistent, even though that version deletes the whole folder recursively rather than only its subfolders. This is purely a rename. Callers pass the argument by position as far as I know, but any call that uses the named argument targetFile: would stop compiling, so I still need to search for that. No behaviour changes, so existing restore tests should pass untouched. A quick check that restoring into an existing and into a missing folder still works is enough.